The tokenizer and expression evaluator for assembler lines are hard to follow because their local names and fields mislead. The character stream over a source line is called "math", individual tokens are called "expr", the list of reserved words is called "cbits", a digit's place value is "psn", and binary operands are "one" and "two". The helper classes have similar problems: the stream's list is "expressionTokens", the symbol table's list is "parameters", and a symbol's name is kept in "strValue". I want names that describe what each thing holds, with no change in behaviour, so that future fixes here are easier and less error-prone.

Parse builds a CharStream from the whole source line and walks it to split the line into tokens: comments starting at ';', identifiers, decimal runs, '#' hex runs, '%' binary runs, quoted strings, and single characters. The local variable is named "math", but it holds the characters of a line, not a math expression. CharStream makes the same mistake in two places. Its constructor parameter is "expr", and its backing list is "expressionTokens", even though the list holds AssemblerChar values and not tokens. I will rename the local to "chars", the constructor parameter to "line", and the list to "chars". Those names match what Parse actually passes in.

IsCBit and IsSingle take a token from Parse's output but call it "expr". IsCBit's array is named "cbits", yet the method returns true only when the lowercased token is not in that array. So the array is really a list of reserved words, and the current name hides how the method works. I will call the parameter "token" and the array "reservedWords". I will not touch the resource-string lookups or their order. The comment above IsCBit already says it compares against the reserved list and that an empty string throws, so the new names line up with that comment.

In the conversion routine, "psn" holds the place value of the current digit. It starts at 1 << (Length-2) for binary, or 1 << ((Length-2)*4) for hex, and is shifted down after each digit. "weight" says that directly. In the evaluator, the operands are "one" and "two", which tells a reader nothing about order. The existing comment has to spell out that 7-2 gives one 7 and two 2. With "left" and "right", division, modulo and subtraction read correctly at a glance, and the division-by-zero guard clearly checks the divisor. For unary plus and minus, the single popped operand lands in "left" and "right" stays 0. I will reword the comment to match, and keep its 7-2 example.

The symbol classes need the same treatment. AssemblerSymbols keeps its entries in a list called "parameters", probably a leftover from some other use, so I will rename it to "symbols" in the + operator, Find and Set. Symbol stores its name in "strValue" and its number in "iValue", which is why its doc comment has to explain that the name is kept in strValue. After renaming the fields to "name" and "value", that comment can just say the class pairs a name with its integer value. Using "value" as a field name is fine in C#, because it is only contextual inside accessors, and the constructor assigns through "this."

I am deliberately leaving behaviour alone. There are odd spots nearby: the quote-closing check reads one past the end, and the range check applies to each intermediate result. Those are documented by existing comments and are separate concerns. Mixing a fix into a rename would make both harder to review. Since every renamed identifier is private, a local, or a parameter, nothing outside these classes should need updating. Still, I will search the project for any partial-class or reflection use of the Symbol fields before settling that.

Tests should confirm the outputs did not change. They should cover how Parse splits "12ab" and lines that mix comments, hex, binary and strings. They should include an unterminated string getting its closing quote appended, and prefix-only tokens such as "#" being rejected by IsSingle. They should check "%101" and "#1f" conversion values. For operand order they should check 7-2, -7/2 and -7%2, plus the division-by-zero diagnostic. Finally, they should check symbol lookup and in-place replacement through Find and Set.